Saving communication settings with Ethernet selected in passthrough mode writes the plain Ethernet value to EtherType in WINDLDR.ini. On the next load, passthrough comes back as normal Ethernet. The saved settings should reload as passthrough so the user's connection mode survives a save and load.

Write currently stores EtherType as the integer of SelectedConnectionType. Read maps 0 to Serial, 1 to Ethernet normal and any other number to Ethernet passthrough. The connection type itself has no separate passthrough value, because passthrough lives on EthernetComm.EthernetType. So a passthrough configuration is probably written as the same value as normal Ethernet, and Read then restores it as normal. I could add a passthrough member to the connection type enum, but that would spread into every place that switches on it. Writing 2 only when the selected type is Ethernet and EthernetComm.EthernetType is Passthrough keeps the existing values for Serial and normal Ethernet, and it fits what Read already accepts.

I also update the comment so it says 2 is the passthrough value. I should still check how USB and any other connection types are numbered, so that none of them already uses 2 or a higher value that Read would take as passthrough. A test should write and read back Serial, Ethernet normal and Ethernet passthrough, and check that each mode survives the round trip.